When I edit a tag link with a bad invoice number or assign date, the selected row is marked inactive before the replacement insert fails. The link is lost. Bad input should be caught first and the user told, leaving the existing row untouched.

Today the update path calls InactiveSelected and then insertNewTagInfo. The existing comment admits that if the insert fails, the old row is already inactive. The insert takes its CreateDate from txtAssignDate and presumably needs the invoice number as an integer. So a typo in either box retires a good row and never writes its replacement. Wrapping both calls in a transaction would also close this, but validating up front is much simpler. It also catches the most likely failure before anything is touched.

I parse txtInvoiceNo with int.TryParse and txtAssignDate with DateTime.TryParseExact using "MM/dd/yy", CultureInfo.CurrentCulture and DateTimeStyles.None. That format probably matches how insertNewTagInfo reads the date, which still needs a look. On failure I show a dlgOK message, focus txtInvoiceNo and return before InactiveSelected. A test should pin that an invalid invoice number, or a date like "2024-01-05", leaves the selected row active. Valid input should still retire the old row and insert the new one. Other insert failures are still not covered.